The requirement matching page fails once requirement, service request or query ids grow past 32767: reading them from session or from the selected-requirements list throws an overflow error. Separately, when a requirement characteristic does not match a service's QoS characteristic, its dimensions are converted and compared against the whole QoS spec again for every non-matching characteristic. Results then repeat, and even characteristics the service does match get the fallback. Ids of any 32-bit size should work, and the fallback should run once per service, only when nothing matches.

The page reads ReqID, CurrentServiceRequestID and CurrentQueryID from session, and each entry of allSelectedNFR, with Convert.ToInt16. The results go into int variables anyway. The only effect of the 16-bit conversion is an OverflowException above 32767. So I switch all four to Convert.ToInt32 and reword the comment to say the ids are read as 32-bit integers. No other typing needs to change.

The matching logic is more subtle. Inside the loop indexed by j, probably over the service's QoS characteristics, the plain else branch runs whenever the current characteristic differs from reqcharTemp. It calls dbs.GetReqDimension(selectedreqID, reqcharTemp) and converts each dimension from the whole QoS spec. It does this on every iteration where the names differ. So a service with several characteristics repeats the fallback, and it still runs on the other iterations even when one characteristic does match. I could hoist the fallback out of the loop, but that means restructuring a large nested block. Guarding the else with j == 0 and !charArray.Contains(reqcharTemp) gives the same once-per-service behaviour with a small edit. This assumes charArray holds the service's characteristic names, which I should confirm where it is built.

One edge case: if j == 0 is itself the matching characteristic, the first branch handles it and the fallback never runs, which is what I want. The positive-value check inside the fallback stays as it is. Tests should cover three things: an id above 32767 loads without error, a service with one matching characteristic among several gets no fallback comparison, and a service with no matching characteristic gets exactly one.